When I select a framedef element in the ruleset tree, nothing happens. Selecting an icon element already shows its bitmap, but a frame's bitmap never reaches the panes that could preview it. I want a framedef selection to announce its bitmap file the same way icons do, so frames can be previewed while editing.

The selection handler already checks the selected element's name. For an icon it builds a path from basePath and fires FireIconSelected, and then it always fires an ElementPropertyWrapperEventArgs for the wrapper. A framedef matches nothing, so only the generic event goes out. A framedef keeps its image in a child bitmap element with a file attribute, not on the element itself. So I need FindFirstElement("bitmap", false) and a null check on both the child and the attribute before I build a path. Like the icon branch, I join basePath and the file value with a backslash and turn forward slashes into backslashes.

I'm adding a separate FireFrameSelected rather than reusing the icon event, because the listeners will probably treat frames differently from icons. That event still needs a look in EventBroker. The element type names in the node-building code also move to ElementType.Element and ElementType.Comment, so those comparisons follow. A test should check that a framedef with a bitmap file fires the frame event with the joined path, and that a framedef with no bitmap child, or no file attribute, fires nothing.